The light shell's layout code names the scrollable container of page views `root2`. The name says nothing about what the container holds, and it is easy to confuse with the `root` grid next to it. Rename it so it describes the stacked pages, as part of a wider cleanup of unclear local names across the desktop agent UI. Behaviour must stay exactly as it is.

In `Create`, the code builds a `root` grid and then a second `StackPanel`, named `root2`, with a `MaxWidth` of 1505. It adds every view to that panel and makes it the content of the vertical `ScrollViewer` in grid row 1. `navigate` calls `BringIntoView` on `views[i]` directly, so nothing refers to the panel by name outside these few lines. The name `root2` suggests a second root, which it is not. It is only the vertical list of pages, so I'll call it `pages`.

This is a pure local rename: the same `MaxWidth`, `HorizontalAlignment`, children and `ScrollViewer` settings, with no behaviour change and no API surface touched. The same cleanup gives other unclear locals clearer names elsewhere, such as `codes` to `sources` for the data-sources button, `enrolling` to `tray` in `Program`, and the odd lambda parameter `int_` to `_`. No new test is needed. It is enough that the project builds and that navigation still scrolls to each view.